The Mongo test repository no longer compiles against the current model and sensor libraries. Several enum members it uses have been renamed, the stored measurement mode no longer has the model's type, and some type names now exist in more than one imported namespace. Tag ids written into test documents also need to be stored as standard-representation GUIDs, with the driver reading and writing GUIDs the same way. Please bring the repository back in line so it builds, keeps the existing ISO-10360 and six-channel rules, and lets tags be added and removed reliably.

Right now the repository refers to TargetSequenceKind.Iso10360 and MeasurementModes.TwoAxisArtefactWithPositioner, and it assigns doc.TestMethod.MeasurementMode directly to the model's MeasurementMode. The model constants have moved on. The ISO-10360 member is now ISO10360, and six-channel data is now called SixDoF. The persisted document's measurement mode is probably stored as a plain numeric or a separate enum now, so it no longer converts to MeasurementModes on its own. Other parts of the persistence project are being moved to the same vocabulary: ApproachDirectionKind Forward/Reverse, RunSequenceKind Alternate/Sequential, TargetSequenceKind.Linear, and MeasurementModes.StraightnessAny. This file has to follow.

The ISO-10360 logic appears in three places: the channel conversion, ConvertTestMethod, and PopulateDeviations. PopulateSearchableHeader uses the same rule. The channel conversion and PopulateDeviations must keep the same two-part condition, where the sequence kind is ISO10360 and the target type string is "ISO-10360". ConvertTestMethod and PopulateSearchableHeader must also keep the fallback that maps the hyphenated stored string, which Enum.TryParse cannot parse, onto ISO10360. The six-channel override has to stay in sync between the channel conversion and PopulateSearchableHeader. Both will set SixDoF, and I'll update the comment so it describes six degrees of freedom rather than a two-axis artefact. For the non-six-channel path I'll use an explicit cast to MeasurementModes. That keeps the numeric value as stored. Adding a lookup table would only make sense if the numbering had diverged, and that still needs a check against the model enum.

Some names are now ambiguous between the sensor namespace, the model constants, and the model library. These are TargetSequenceKind, SensorStatus and SoftwareRecord. I'd rather add using aliases pinned to the intended namespace than fully qualify every use scattered through a long file. The Persistence.Readers import looks unused now, so it can go. The writer and parser files drop stale imports in the same way.

For GUIDs, the static constructor already registers a Local-kind DateTimeSerializer. I'll register a GuidSerializer with GuidRepresentation.Standard alongside it, so typed mapping of Guid fields is consistent. The tag code builds raw BsonDocuments, though. Adding a bare Guid there depends on the driver's default representation, so I'll wrap the new ids for user and deleted tags in BsonBinaryData with Standard explicitly. The Pull in the tag-removal path has to use exactly the same form for deletedTag.Id. Otherwise the sub-document won't match and the tag silently stays in the array. One edge case needs a look: tags written earlier under a legacy representation would carry a different binary subtype, and a Standard-encoded pull would not remove them. The same may apply to any other Guid comparisons in this file.

The AddToSet comment already notes that each call builds a new _id, so duplicates by name are not prevented by the set semantics. I'm not changing that behaviour here. The rest of the project needs to compile against the same renames as well, and other files in the change handle that.

Tests should cover several behaviours. Adding a user tag and then removing it by its Id should leave no entry in Tags, and the stored _id should be binary subtype 4. A document whose TestMethod.TargetSequenceKind is "ISO-10360" with target type "ISO-10360" should produce ISO10360 and route through the ISO-10360 readings path. A document with six channels should report SixDoF both in the converted test and in the searchable header. Otherwise the stored measurement mode value should survive the cast unchanged.